The segue scene between levels does nothing. The manager's methods are all empty. No theme music plays, the camera never takes up the scene's view, and the four Teletubbies never get waypoints. Taps are ignored and the scene never ends, so play stalls there. The scene should play the theme and frame the current view. It should send each Tubby to its starting waypoint and let a tap on a Tubby make the camera turn to it while it reacts. After a while it should gather everyone at the meeting point, fade out and hand over to the game sequence. A quick double tap in a top corner should return to the main menu. Landscape device orientation should be honoured.

Today SegueManager has only its fields and empty virtual methods. Awake, Start, Update, MoveTubbiesToStartingWPs, UpdateTouches and each UpdateCam* method have no body, so nothing happens after the scene loads. The skeleton already lays out the design: a `curcam_state` of type CameraState, one update method per state, a `views` array and a `meetingpoint_views` array, each with a camera and `starting_wps`, plus timers for the camera, the meeting point, the return to the menu and the end of the segue. The work is to fill that state machine in rather than to replace it.

In Awake I take the main camera and its AudioSource. Start plays `themeClip`, sets a 20 second main-view timer, snaps the camera to the current view's camera, and places the Tubbies. The Tubbies are found by their fixed names. Each one is given its matching entry in `starting_wps` through SetStartingWP, which TubbySegueActivity is gaining alongside this work. Every index is guarded against `views.Length` and `starting_wps.Length`, so a short or missing view skips that Tubby instead of throwing.

Update copies a landscape device orientation onto the screen, the same way the loading screen does. It then reads touches and eases the camera toward the current view's camera, unless the camera is looking at a Tubby. It picks `views` or `meetingpoint_views` by comparing `curcam_state` against MovingToMeetingPoint. That comparison depends on MainView and LookingAtTubby sorting before it in CameraState, so the enum order still needs a look.

The flow runs as follows. MainView counts down its timer, hands each Tubby its meeting waypoint through SetMeetingPlaceWP, then moves on with a 4 second timer. MovingToMeetingPoint waits out those 4 seconds and sets a 5 second meeting timer. InMeetingPoint waits it out. LeavingMeetingPoint fades out and arms a 1.5 second exit. ExitSegue then enables GameSequenceScript on this object. I chose polled timers per state over coroutines because the states, timers and per-state methods are already declared, and because the current state is then one field that a test harness can read each frame.

For touches, a tap counts as a corner tap when it lands in the top fifth of the screen and within the left or right fifth. A second corner tap within 0.5 seconds of the last tap fades out and sets ReturnToMainMenu, and that state loads level 0 after 1.5 seconds. Outside that case, a tap in MainView that raycasts onto something counts a touch, calls OnTouched on the hit object, and switches to LookingAtTubby. That state slerps the camera toward the Tubby and keeps draining `curcam_timer`, then returns to MainView once no tap has come for more than 3 seconds. The raycast assumes every collider it can hit carries TubbySegueActivity. Whether the scene holds any other colliders still needs checking.

A test should drive the scene frame by frame and log state changes. It should pin down the 20 second main view, the meeting sequence in order, and that GameSequenceScript becomes enabled at the end. It should check that tapping a Tubby enters LookingAtTubby and that three quiet seconds return to MainView. It should confirm that a corner double tap leads to level 0, while a single corner tap or a slow second tap does not. The tap that arms a double tap happens after the check for it, so the first corner tap alone must never trigger the return.